The test harness that opens the RTD dialog and drives it step by step cannot cope with a step that brings up a message box. Such a box is never closed, so the test hangs instead of finishing. A step that throws also fails badly: the exception escapes inside the dialog's event loop rather than failing the test that ran it. I want steps that click buttons and raise message boxes to run to completion, with every box closed and recorded. A failing step should close the dialog and then fail its test with a clear indication of which step broke.

Today `Dialog.Run` starts a single WinForms timer at 150 ms and then calls `RTD.Execute`, which blocks until the dialog closes. Each tick of `OnTick` walks `Application.OpenForms`. For the first form that is not a `UI_RTD`, it reads the private `msgbox_text` field, records caption and text in `messages`, closes the form and returns. Otherwise it waits until the dialog's `activated` flag is set or 100 ticks pass. It then runs the next step, or clicks `btnExit` once the steps are used up, and a `busy` flag guards the whole thing.

The trouble is that closing message boxes and running steps share one tick handler. When a step clicks something like `btnSetting` and the dialog shows a modal message box, that box runs its own message loop while the step is still inside `OnTick`. A timer's tick is not raised again while its handler is still running, so nothing closes the box, the step never returns, and the test hangs. The `busy` flag cannot help here because the tick never arrives. The new tests that choose a data format and press Setting, probably expecting a box, need this to work.

I am splitting the work between two timers. One runs every 100 ms and only closes and records every non-`UI_RTD` form it finds, all of them in one tick rather than one per tick. The other runs every 150 ms and only advances steps. Because the closer is a separate timer, it keeps firing while a step is blocked in a modal box. The `busy` flag goes away, since it guarded nothing the timer did not already prevent. I considered closing boxes from inside the step itself, but that would put the burden on every test, whereas the harness knows all steps need it. The old `Field` helper was only used for `activated`, so I am inlining that one reflection read and dropping the helper.

Exceptions are the second part. A throw from a step currently propagates out of a timer tick into the message loop, where it does not reach the test cleanly. I will catch it in the step driver, store it in `error`, and still click `btnExit` so the dialog closes and `Execute` returns. After both timers are disposed, `Run` throws a new exception carrying the stored one as inner, with the text "Step " plus `next`. Since `next` is incremented before the call, that number is the one-based position of the failed step. The 100-tick fallback stays the same: if the dialog never activates, the driver still eventually clicks Exit.

I am also making `messages` a `List<string>` so tests can assert on it with typed checks. That needs the generic collections import. Callers that only call `Assert.Empty(d.messages)` keep working, and other test files should be checked for any `ArrayList`-specific use.

A test should pin down three things. First, a step that triggers a message box completes, and a later step still runs; the Modbus format test checks module state between two Setting clicks. Second, the box's caption and text end up in `messages`. Third, a throwing step makes `Run` throw after the dialog has closed, rather than hanging or tearing down the process.